When a peer disappears in the middle of sending its zone list, the download should fail cleanly and the process should keep running. Today it can crash instead. Disposing a downloader that never started a download should also work without throwing.

The download loop calls client.Send unguarded whenever it has outgoing data. If Stop has already closed the client, that call throws ObjectDisposedException. If the peer has gone, it can throw SocketException. Either one escapes the thread and brings the process down. I'll catch both around the send and keep going. For a disposed client, the loop ends by itself. For a vanished peer, the download thread's receive then fails or times out and reports the failure, which the test checks for through the "Download Failed at:" log line. I prefer this over tearing the download down at the send site, because the receive side already owns failure handling. Dispose also calls client.Close() and conn.Dispose() without checks. Both fields are probably unset before any download starts, so each needs a null check.

On the server side, a send to a peer that is gone probably comes back later as a ConnectionReset on receive. That listener should ignore that error code instead of rethrowing. The test should dispose a fresh downloader before any download. It should also drop a peer after it has streamed part of a large message, then check that one more failure is logged and that later downloads still complete.